Some download failures are invisible or make the tool hang. If a page cannot be saved, for example because its name is too long for a file name, the site just stops and nothing is written to the download log. When a page fails twice, the tool waits for minutes and pressing Stop does not end that wait. A download that fails outright should show its error dialog while the progress window is still open, not vanish with it. I want every failure logged or shown, and Stop to take effect within about a second, so users know what happened and are not stuck.

The download loop fetches each page up to twice. After the second failure it calls Thread.Sleep(500000) before logging the page as failed. That is a wait of about eight minutes, and nothing can interrupt it. Pressing Stop sets the form out of downloading, but the loop only checks form.IsDownloading at the top of each iteration, so a stop pressed during the wait does nothing until the sleep ends. Separately, the catch around each page's processing is a bare catch that just breaks. Any unexpected exception, such as saving a page whose name produces a file name that is too long, ends the site without a line in the log. The user then sees a shorter archive and cannot tell why.

For the wait, I do not want to drop the back-off after a second failure. It probably exists to be gentle with the server. I will split it into short sleeps of 100 ms, up to 50 of them, and leave the loop as soon as form.IsDownloading turns false. That keeps a pause of a few seconds but lets Stop end it within about one slice. A wait handle signalled by the stop menu item would also work, but it means new shared state between the form and the worker. Polling the flag the loop already reads keeps the change local.

For the exception, I will catch Exception and pass url.GetDownloadPath(i) plus a tab and ex.Message to ErrorLogging, then still break. That gives the same "ダウンロード失敗" line as a fetch failure, followed by the reason. I am keeping the rule that one bad page ends only the current site, because continuing after an arbitrary exception could leave things half-written. GetDownloadPath calls URL.ToString(), so it must tolerate a null URL now that it is reached from an error path. The same goes for URLConfig.Equals and GetHashCode, which currently throw on a null URL or a null argument. Several more fragile spots show up along the way. The config reader dereferences GetProperty's result even when an attribute has no matching property, so it should skip such attributes. The loop condition i != end + 1 never terminates when Start is greater than End + 1, so it should become end < 0 || i <= end. The timestamp format in SaveWikiPages uses a bare "/", which DateTime treats as the culture's date separator, so it needs escaping. Copying grid rows calls ToString on a null cell value, and that should produce empty text instead.

The requirement that a failed download's message appears before the window closes probably depends on ordering in the form or worker-completion code. I still need to look at that code rather than assume how the dialog is raised today.

For tests, I will extend the existing multi-page download test with a fourth page whose name is 300 characters. The log should then contain a failure line for editx/4.html, and the window should report the wiki title once per page, four times. A new test should use a timer that records and closes any modal form while a config with an unusable encoding is downloaded. It should check that exactly one dialog titled "@wiki保存ツール" was seen. Another test should serve page 1 but not page 2, and wait until page 2 has been requested twice plus a short margin. It then presses Stop and asserts that the download returns within 1000 ms of the stop, and that no folder was created under the save directory.

Elsewhere, the config tests should cover Equals with null, a URL-less config, and hashing such a config into a set. The settings-form paste test should use a row without a title and expect an empty cell in the copied text.